On level 20, the skip boost is introduced by a tutorial. When the player taps the skip button there, the tutorial closes but the level never finishes and the level-completed screen does not come up. The game stays stuck on that screen. Tapping skip during this tutorial should complete the level just as it does on any other level.

In scr_MC_Play, the skip branch fires when scr_CannonMove.skip_power is 1 and zombiTarget is above 0. It sets skip_power to -2, clears zombiTarget and starts levelComplete. On level 20 the skip tutorial runs with Pause_active set to 1. The tutorial closes itself on this same tap and opens nothing after it, so nothing ever sets Pause_active back to 0. The level is probably still treated as paused, which keeps levelComplete from showing the completed menu. The fix is to reset Pause_active to 0 in the skip branch before starting the coroutine. I could instead change how the tutorial closes, but it opens nothing afterward, so this tap is the one place that knows the level is ending.

The test goes through the real flow. It unlocks levels up to 20, opens level_20, and dismisses the unlock popup and the play screen. It asserts that skip_power is 1, taps btnPowSKIP, and then checks that zombiTarget is 0 and that the level_completed menu is enabled.